Once a list is renumbered, the ranking key `id_classement_champs` is stored as text, and every final sort compares it as a string. With ten or more records the order comes out wrong. Twelve records sort as "1", "10", "11", "12", "2", … "9" when they should run 1 to 12. Users get fields in a broken sequence wherever these reorderings run. The key should be sorted by its numeric value, so "2" comes before "10". Keys that are not numbers should still sort predictably, after the numeric ones. The explanatory comments should also describe the corrected behaviour.

The same pattern appears in five places in this class. Each renumbering routine ends by reassigning `_liste` through ref to `_liste.OrderBy(x => x.id_classement_champs).ToList()` and then setting `_list_temp` to null. The key is a string field, so OrderBy uses string comparison. The comments beside these calls even admit it: "10" before "2", "10" before "9", and twelve records coming out as "1", "10", "11", "12", "2". The renumbering produces correct values. Only the final sort mixes them up once there are two-digit keys.

I don't want to change the type of `_id_classement_champs` to int. Its getter and setter, and whatever reads or persists it, probably rely on it being text, so that would spread well beyond these sorts and needs checking elsewhere first. A zero-padded key would also leak into the stored data. The smallest fix keeps the string and sorts on a parsed value. In each of the five places I order by `int.TryParse` of the key, falling back to `int.MaxValue` when parsing fails, and then add `ThenBy` on the raw string. Numeric keys sort as numbers, non-numeric ones go after them in text order, and the `ThenBy` also breaks ties. One case of that is a real value of int.MaxValue colliding with the fallback, which is unlikely in practice. I'm writing it inline at every site to match the existing style. A shared key selector would be tidier, but it would add a new member, and five short lambdas are acceptable here.

Edge cases: an empty list still yields an empty list. A null key fails TryParse, so it gets the fallback, and it sorts before other non-numeric keys because the default string comparer puts null first. The old comment said null sorted first overall, and that is no longer true. Keys with leading or trailing whitespace or a leading sign follow `int.TryParse` rules under the current culture. Anything beyond int range is treated as non-numeric. OrderBy and ThenBy remain stable, so duplicate keys keep their prior relative order. The ref reassignment still creates a new list, so callers holding the old reference keep the old order, as before.

All five comments need rewriting, and so does the summary on the field, which currently claims every ordering compares strings. I'll also check whether any caller or other method sorts on this key as a string and would now disagree with these results.

A test should renumber more than nine records through each of the five routines and assert that the order runs 1, 2, …, n. It should also cover a list mixing numeric keys with non-numeric and null ones, confirming the numeric keys come first in value order, followed by the rest in text order. An empty input list should come back empty.